When some requested contract IDs are not found, contract lookup throws an exception type that belongs to billing measurement apportionments, which misleads callers and logs. It should instead report a localized "contract not found" message that names the missing IDs.

Right now the missing-ID check in the contracts domain service throws MeasurementApportionmentsNotFoundException with only missingIdsText. That exception comes from the Billings.MeasurementApportionments area and has nothing to do with contracts, so a caller of GetContracts gets an error that points at the wrong concept. I'll throw a plain Exception whose message goes through i18n with the template "Contrato Nº [{0}] não encontrado." and missingIdsText filled in. I considered creating a dedicated contracts exception, but every other change here is local, and a translated message in a generic Exception is probably in line with how this service reports other failures. I should still check whether any callers catch the old type.

The test for GetContracts with ids 1 and 2, where only contract 1 is returned, has to assert Exception rather than the billing type. It should also drop the using for the apportionments exceptions namespace and the comment that mentions that type. The check that the message contains "2" stays, and that is what confirms the missing ID is named.